Typing a name filter on the all-tasks page before any tasks have loaded crashes the view model instead of showing an empty result. Filtering should tolerate a missing task list. The page's view model also needs access to the app's settings service, which it lacks today.

Right now the filter method sets VisibleTasks to _tasks itself when the filter text is blank. Otherwise it runs a case-insensitive Contains on TaskName over _tasks. While _tasks is still null, the blank branch quietly yields null, but any non-blank text dereferences null and throws. I'll make the filtered branch null-conditional so it yields null too. Both branches then agree and the binding sees "no list" either way. I could substitute an empty list instead, but that would make the two branches disagree for the same not-yet-loaded state. Keeping null keeps it consistent.

Separately, the constructor gains a SettingsService parameter, stored in a new _settingsService field, which needs declaring. I still need to check that the container registers SettingsService so resolution doesn't fail. A test should pin down three things: a non-blank filter on a null list yields null without throwing, a blank filter returns the very same list instance, and matching ignores case.